MapScene in the Windows.UI.Xaml.Controls.Maps projection does not build. The class uses its inner object reference, its lazily created default interface and its interface cache, but never declares them. It also defines equality by native pointer without a matching inequality operator. MapScene needs to compile and behave like its sibling map wrappers (MapPolyline, MapPolygon and the rest): equality and inequality should always agree, and it should report itself as an unwrappable WinRT object.

Today MapScene's constructor assigns _inner from objRef.As, builds _defaultLazy over a SingleInterfaceOptimizedObject, and sets _lazyInterfaces to an empty dictionary. The ThisPtr reader and operator == depend on _inner as well. None of these three members is declared in the class, so none of this compiles. C# also rejects an operator == that has no operator != beside it, so the equality block fails on its own too. The wrapper is also missing the IsOverridableInterface override and the explicit IWinRTObject.HasUnwrappableNativeObject that the neighbouring map classes carry.

I plan to declare the three fields at the top of the class with fully qualified types, the same way MapPolyline and MapPolygon are being fixed. I'll add IsOverridableInterface as a protected override that returns false, and HasUnwrappableNativeObject returning true. For inequality I'll define operator != as the negation of ==. That keeps the rule in one place: null counts as a zero pointer, so two nulls are equal and wrappers over the same native pointer are equal. Writing a second pointer comparison could drift from ==.

I'll also qualify the dictionary construction with global:: so System cannot resolve against some nested namespace inside Windows.*. I should check whether anything in MapScene reads a _default accessor the way StreetsidePanorama does, since I'm not declaring one here. A test should pin down that != is false for two nulls and for two wrappers over one native object, true for null against a live scene, and always the opposite of ==.